A cal test image offers no export formats of its own. When a user exports from a cal test image, they should be offered the shared image export formats, including a blended composite when one is available. The export should contain only that image's own layer, with correct calibration and timestamp. Export of the image's own raw file stays separate.

The cal test image class has no override for the export format hooks, so it falls back to whatever the base class supplies. That probably means it offers nothing useful, or nothing at all. I want it to offer the common set of descriptions, keyed by its own image type code in lower case. It should also build a provider the way other images probably do: ask the blender delay loader for a headless adjusted copy limited to this ImageType, take the blended image, and clear the blender context. Then it passes microns-per-pixel calibration and the image's DateTime to CommonExportFormatProvider. The raw file still goes out through ExportBytes, and I'll say so in the doc comment.

There are two edge cases. When Info is null, there is no calibration or time, so I return null rather than throw. When the blender comes back null, I pass a null blended image. Tests should cover the provider returned with Info present and absent, and check that the descriptions reflect blendedImageAvailable.